The tests that drive the split-names feature each build their own test sheet: a "Full name" header, three sample names in column A, and the first name selected. The same block is copied in at least two test files. Any change to the sample data has to be made in every copy, so keep a single shared version of this setup.

Today one test in this class takes the active sheet after adding a workbook. It writes "Full name" and three names into rows 1 to 4 of column A and selects row 2. Another test file, which builds the split names form, does exactly the same inline after making sure a workbook exists. The two copies could drift apart without anyone noticing, and the form tests might then run against different data than the split tests. I will move the setup into an internal static helper in this class, next to NewExcel, and have it return the sheet. The form test helper calls it through the class name and ignores the result. Leaving it in each file, or moving it to a separate base class, would mean more to maintain than an internal helper the other test class can reach.

The helper takes the ApplicationClass that NewExcel returns. It only reads ActiveSheet, so callers still have to open a workbook first. The form test already does that, under its Dialogs guard. The behaviour has to stay exactly the same: same values, same cells, row 2 selected. Existing assertions that rely on the selection start at the first name should then pass unchanged, with no new test needed.